The UI suite has a test, TheOtherCityShowsItsOwnWeather, that switches to the second city (350206, 五缘湾) and expects its weather screen to read "中雨" and "25". The suite should no longer pin that per-city weather scenario, so it tracks only the flows we actually mean to guarantee.

Right now TheOtherCityShowsItsOwnWeather logs in through LoginTests.LogIn and waits for ChangeCityGui. It clicks AllCityView/350206, waits for "五缘湾", then opens SelfGuidedTourGui/WeatherBtn. It dumps the WeatherGui screen and asserts that _weatherText is "中雨" and _TemperatureInput is "25". Those values depend entirely on what the second city returns. We are trimming the multi-entity cases in step elsewhere: the second-explore test in the explore tests goes too, and the first explore's dialogue check moves on to the visitor's line. So this check is probably one we no longer want to stand behind.

I could rework it with different data, but the point is to stop asserting a second city's weather. So I delete the whole test and keep the test above it in this class unchanged. After that I need to check two things. First, that LoginTests.LogIn is still used by other tests. Second, that the class and file still compile once the test method is gone. No new test replaces it. The remaining tests should still pass on their own.